The example scene that the play-mode tests build does not match the real scene's layout or behaviour. The tests can miss bugs, or fail for reasons that have nothing to do with the product. In the real scene, the in-progress play button sits inside the in-progress puzzles tile. The start view's login buttons sit under their container. Music sources begin silent, and their clips are short. The login reminder's Facebook button closes the dialog before it starts Facebook play. The test scene should mirror all of this so tests exercise realistic paths.

The builder that assembles the example scene currently gives each music AudioSource a 90-second Silence clip. It leaves the volume at its default, unlike the scene, which starts it at zero. Its start view's PlayAsGuestButton and PlayFacebookButtton are not placed under LoginButtons, so anything that hides or shows that container misses them. The main view's PlayButton hangs off MainView rather than InProgressPuzzles, which is why tests address it as "MainView/PlayButton". The reminder's FacebookButton only calls PlayWithFacebook on the start view. The guest button already closes the reminder and then plays, so the two paths are inconsistent.

I am reparenting the login buttons under LoginButtons and the play button under InProgressPuzzles, keeping local transforms with worldPositionStays false. The Facebook button gets the same pattern as the guest button: the button closes the reminder, then Wire adds the start call. For music I am shortening the clip so that track-end handling actually runs during tests. The length is a little over 10 seconds and sits between frame ticks, so the clip's end does not land exactly where the player's stopwatch checks and race it. A round 10 would invite flaky ordering. I am also setting the volume to 0, so any fade-in logic starts from where the scene starts.

The tests that referred to "MainView/PlayButton" need to use "InProgressPuzzles/PlayButton" for both the shown assertion and the click. Tests should confirm that the play button is visible inside the tile after guest login, and that clicking it still reaches GamePlay with a single PuzzleManager. It probably also makes sense to check that the reminder closes on the Facebook path. Music rollover past the end of the clip is worth covering if a test already waits that long.